In the extended Excel layout for big data, the sub-columns of a band column are not matched correctly against the grid's columns, so the export cannot reliably decide which sub-columns to write and under which master column. Sub-columns should be matched by their codes, keep their order, skip missing or hidden ones, and map to the correct master column.

Today the sub-column lookup goes through `bcol.SubColumnCode.Values3`, an unclear intermediate form. It uses this both as the join source against `mgt.Columns` and in the `masterCols.Single` lookup. The grid table the export reads is now built from the `B2BigGrid` `BandColumns`. Each entry carries its `ColumnCode` as `Name` and its `Visible` flag. So the join should compare the sub-column codes themselves with `Name`, and `SubColumnCode` can probably be enumerated and searched directly. I will use `SubColumnCode` as-is in both places so the same code identifies a sub-column in the join and in the master lookup. The grid table lives in a separate file, so the factory class has to become partial.

A LINQ join keeps the order of its outer sequence, so the `SubColumnCode` order still holds. A code with no grid column drops out. Under `ExportVisibileOnly`, hidden columns are filtered out. `Single` still throws if no master column, or more than one, contains a code; I leave that as it is. A test should check three things: order is preserved, hidden and absent sub-columns are skipped, and each kept sub-column resolves to its own master column.